The tagging keyword window can now be opened, but its view model does nothing when it is created. No Ctrl+digit keys or tag names get loaded, and the tag-name list stays null until something fills it. The window should show its ten keys and the existing tags as soon as it appears, and not fail on a missing list.

`TaggingKeyWindowVM` declares `currentTagName` without a value, so the list is null. The view model also has no constructor that sets anything up. The routine that seems to build the key set and read the tag names is `adg`. Its name is unclear, and I infer its role from how it is used. Nothing calls it when the view model is constructed. The behavior's `OnDialogVisibleChange` now creates `LrdTaggingWindow` with `DataContext = Gettwvm(d)`, so the view model reaches the window without being set up. The window's handlers, such as `TagPopup_Opened` calling `cmdOpenPopup`, then run against an empty or null state.

I will add a constructor that starts `adg()` and discards the returned task. Blocking on it could stall the UI thread. Calling it from the behavior would mean every caller has to remember it, so the view model should set itself up. Because the load is not awaited, bindings and commands can read `currentTagName` before it is filled. For that reason I will also initialise `currentTagName` to an empty list rather than leave it null. Exceptions inside `adg` will now go unobserved, so its error handling still needs a look. A test should check two things: `currentTagName` is not null straight after construction, and the keys and tag names are present once `adg` completes.